The e-mail download cannot build or save messages on machines without the Exchange CDOEX and ADODB COM libraries, so no .raw files get written there. Messages should be assembled from the database rows (sender, subject, date, thread topic, priority, recipients, attachments, and a text or HTML body) and saved under the same file naming without those libraries. Also, when the BatchSize app setting is missing, the batch queries become "top 0" and nothing is fetched. A missing setting should leave the default batch size in place.

Right now the download loop creates a CDOEXLib.MessageClass for each id. It sets From and Subject directly and writes the date, thread-topic and x-priority through ADODB fields under urn:schemas:mailheader. Each attachment is added as a body part with a hand-written content-type and content-disposition, and its bytes are streamed into the part's decoded content stream. The text or HTML body goes the same way, after an empty TextBody or HTMLBody is assigned so that the part exists. The file is then saved through GetStream and SaveToFile with overwrite. All of this needs Exchange COM, and on hosts without it nothing can be exported. I am replacing it with MimeKit: a MimeMessage for the headers and a BodyBuilder for the bodies and attachments.

The read loops stay as they are. They still fill the buffer in BUFFER_SIZE chunks and copy a partial buffer on the last read, but the target is now a MemoryStream, written with the offset and count overload. After an attachment's bytes are in, I hand the array to BodyBuilder.Attachments.Add with the file name and application/octet-stream, then close the stream and null it. That way the finally block does not close it a second time. The text and HTML bodies are decoded to strings with Encoding.UTF8 before they go into TextBody or HtmlBody. This assumes the stored bytes are UTF-8. The old binary ADODB stream wrote the bytes untouched, so another encoding in stored data could now come out differently, and I should check what the database holds. I also need to make sure System.Text is imported for Encoding. The COM teardown in the finally blocks (state checks and the ReleaseComObject loops) becomes a plain Close. The comments about the -1 index and about assigning an empty body first no longer describe the code and should be reworded or dropped.

For the headers, From and To go in through the header indexer, and X-Priority becomes its integer as a string. To is set only when szAddresses is not empty, so a message with no recipients carries no empty To header. The date was written as SqlDateTime.ToString, which depends on the current culture. Setting MimeMessage.Date from dt.Value removes that dependence. A null date column, though, would now throw on Value, where before it wrote some text. That failure falls into the existing per-message catch, and it needs a look to decide whether such rows can occur. Saving becomes setting Body from mesgBody.ToMessageBody() and calling WriteTo on the same host_id_[timeIN|OUT].raw path. WriteTo probably replaces an existing file as the old overwrite option did, but I should confirm that.

The batch size problem is separate and small. Convert.ToInt32 on a missing key returns 0 and overwrites the default of 200. I will read the string first and convert only when it is not null or empty. A malformed value still throws, as it did before.

Other parts of the solution also release objects that may no longer be COM objects. Those calls to FinalReleaseComObject are guarded with Marshal.IsComObject and null checks. This file's COM usage goes away entirely, so nothing like that is needed here.

Tests should cover the following. With BatchSize absent, m_batchSize stays 200, and with it present the value is used. A downloaded row produces a .raw file that parses back with the expected From, To (absent when there are no recipients), Subject, Date, Thread-Topic and X-Priority. Attachments keep their file names and exact bytes, including ones larger than one buffer and ones that end on a partial buffer. Text and HTML bodies land in the matching part.